The Periodic custom-code file in the payroll DAL carries using directives it never uses: PayrollDAL.CustomeCode.Common, the FilterClass namespace, and the Arrear and SalaryPay DTO namespaces. This adds noise, hides the file's real dependencies and ties it to namespaces it does not need. Only the imports the code actually uses should remain, and behaviour must not change.

The file under Evrenia.PayrollDAL.CustomeCode.Periodic opens with a long block of usings. Some of them probably don't resolve to anything the body references: Evrenia.PayrollDAL.CustomeCode.Common, Evrenia.FrameworkDAL.CustomCode.GenericClass.FilterClass, Evrenia.PayrollDAL.DTO.Arrear and Evrenia.PayrollDAL.DTO.SalaryPay. The same cleanup is going through other DAL files in the project, so I'm trimming this one to match. I drop those four and keep the rest, including the Periodic and Period DTOs, Poco and Linq.Expressions, which the code does appear to rely on. Before dropping each one I still need to check that no type or extension method from it is used here, because extension methods are easy to miss.

Evrenia.PayrollDAL.DTO.Employee is imported twice. That is redundant but harmless, and I'm leaving it for this pass. The real test is that the project still compiles with no new ambiguity or missing-type errors, and that the existing Periodic tests pass unchanged. A build-and-run check is enough, since nothing in the body changes.